The lossless round-trip test only exercises 8-bit and 16-bit samples, plus signed 16-bit data. It does not cover unusual bit depths such as 12-bit unsigned or samples wider than 16 bits. Regressions at those depths would go unnoticed. The test should also prove exact round-trips for 12-bit unsigned and 20-bit unsigned single-channel images.

Today the lossless round-trip test compresses and decompresses a 64×64 signed 16-bit single-channel image through TestSupport.Compress and TestSupport.Decompress. It checks equality, then moves on to a 32×32 RGB 8-bit gradient. Nothing checks a precision that is not a whole byte width, or one above 16 bits. Those paths probably use different packing or wider sample storage in the codec, so they deserve direct coverage.

I reuse the existing signed array rather than building new fixtures. Shifting each value by 32768 makes it non-negative, and a right shift by 4 fits it into 12 bits for a ushort buffer. Multiplying the shifted value by 8 gives up to 19 bits, which fits the 20-bit range, held in an int array. Both cases are unsigned, single channel, 64×64, and use the Lossless setting. The test should assert exact equality for each, which pins both that these precisions are accepted and that they are reproduced bit for bit.